The TCP listener that serves application clients is fragile under load. If anything goes wrong while a new connection is being set up, the error is logged and the server silently stops accepting connections until it is restarted. The half-built connection is also left open. Separately, a client connecting or disconnecting while an event is being broadcast can make the broadcast fail, so some clients miss that event. The wanted outcome is that the listener keeps accepting after a failed connection setup, cleans up that failed connection, and that broadcasts reach every client regardless of connects and disconnects happening at the same time.

The static `clients__` list is touched from two directions with no coordination. `OnConnectRequest` runs on a thread-pool thread and reads `clients__.Count`, does its clearing work and adds the new client. The many Send methods, such as `SendAgentState`, `SendCallState` and `SendLinkState`, each run a `foreach` directly over the same list. `AddClient`, `RemoveClientFromList` and the clear method also mutate it without a lock. Any mutation during a broadcast makes the enumerator throw. The surrounding catch logs the error, and every client after that point misses the event. Unsynchronised `List<T>` writes from two threads can also corrupt the list.

The accept path has its own problem. `BeginAccept` is only re-issued at the very end of the try block, after `WaitForMessage`. An exception anywhere earlier, whether in `EndAccept`, building the message protocol, constructing `RenrodorApplicationTcpClient` or the list handling, jumps to the catch. That catch only logs. No further accept is posted, so the listener is dead. The accepted socket is never closed, and a client object that may already be in the list stays there even though it never started receiving.

For the list, I'll lock on `clients__` itself in `AddClient`, `RemoveClientFromList`, the clear method and around the count-and-clear block in `OnConnectRequest`. If that block calls `RemoveClientFromList`, which it probably does, this is fine, because `Monitor` is reentrant on the same thread. For broadcasts, I won't hold the lock for the whole loop. That would make a slow or blocking send stall every connect and disconnect. Instead I'll add a small `ClientsSnapshot` helper that copies the list under the lock, and every Send method will iterate over that copy. The cost is one allocation per broadcast, which is small next to the network sends. One side effect is that a client removed mid-broadcast may still be sent that one event from the copy. That is no worse than the existing send-failure handling.

For the accept path, I'll hoist `client` and `c` out of the try so the catch can see them, and I'll track a `clientStarted` flag that is set right after `WaitForMessage`. In the catch, if the client never started, I'll remove `c` from the list when it exists and close the raw socket when it exists. Then I'll call `BeginAccept` again. That retry gets its own try/catch, because when the listening socket has been closed or disposed, `BeginAccept` will throw too. That error should be logged rather than escape a thread-pool callback. If the failure happens after `clientStarted` is set, which can only be the final `log.Debug` call or the final `BeginAccept`, the working client is kept and the retry in the catch is attempted.

The doc comments on `clients__`, on the accept flow and on the first broadcast loop describe the old behaviour, so they need updating to match. I should also check whether any other code in the project enumerates `clients__` directly and route it through the snapshot as well.

Tests should cover a broadcast running while other threads repeatedly add and remove clients: every client present in the snapshot gets the event and no enumeration error is logged. They should also cover a forced failure during connection setup, for example a message protocol or client constructor that throws. In that case the accepted socket is closed, the failed client is not left in the list, and a subsequent connection attempt is still accepted. A third test closes the listening socket and checks that the retry failure is logged without an unhandled exception.